Two sign-in problems in the mobile app's identity service. When a token refresh is answered with a new access token but no new refresh token, the app loses the refresh token it had, so the next refresh fails and the user has to sign in again. Separately, the end-session URL built for VID clients has stray spaces around the post-logout redirect parameter.

After a refresh, the code sets the new access token, with expiry as DateTime.Now plus ExpiresIn. It then assigns response.RefreshToken outright, on the assumption that the server always rotates it. A token endpoint that returns only access_token, token_type and expires_in leaves that property null, so the stored refresh token is wiped. I'll keep the old one when the response has none and take the new one when it is present. A null-coalesce does this, and I'll reword the comment to match. I won't treat an empty string specially, because the problem case is an omitted field.

In the VID logout branch, the format string has "post_logout_redirect_uri = {2}". The spaces make the query parameter name wrong, so the sign-in server probably never sees the redirect. I'll remove the spaces.

A test should use a fake token endpoint that returns only an access token. It should start from RefreshToken "refresh-1" and assert the result is access "access-2" with refresh "refresh-1". That needs a factory stub for the identity service's HTTP clients.